Several web controllers no longer compile cleanly because the name CommonDataOut is probably ambiguous between namespaces they import. They should use the clinical-information CommonDataOut with no change in behaviour. Unused imports left in these files should also be dropped to reduce future name clashes.

This controller imports LordeFen.Core.Business.ClinicalInformationBE along with several other namespaces: LordeFen.Infrastructure.Services, LordeFen.Report.Datasets.Safety.Incident, LordeFen.Core.Business.Administration and AdministrationBE. The bare name CommonDataOut is meant to mean the ClinicalInformationBE type. Probably another namespace pulled in by these imports also defines a CommonDataOut, so the compiler reports an ambiguous reference. The same pattern appears in many other controllers.

Fully qualifying every use would touch many method bodies, and ClinicalInformationBE still has to be imported for its other types. So I'll add one file-level alias, CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut, in each affected controller. That alias outranks the namespace imports. At the same time I'll drop imports that appear unused here: Infrastructure.Services, Report.Datasets.Safety.Incident and Core.Business.Administration. The risk is that one of them still supplies a type, so each removal needs a full build to confirm. The check is that the solution compiles with no ambiguity errors and that every CommonDataOut use still binds to the clinical-information type, with runtime behaviour unchanged.